The codebase carries leftover debugging clutter: local variables that are assigned but never read, stopwatch-style timing that goes nowhere, and temporaries that exist only to be returned. These trigger compiler warnings and obscure intent. Clean them up without changing behaviour.

In the request handling, the else branch that renders an article records System.DateTime.Now into començ before calling article_page.Render(page, oldid), then computes a TimeSpan del afterwards. Nothing reads del, so the timing is dead code that probably survived from a profiling session. Likewise, the multipart helper stores the result of MultipartParser.MyParseMultipart in a local mp only to return it on the next line. I'll drop the timing locals and return the parser result directly. If timing is wanted later, a proper logging hook would be better than reviving an unused local.

The same pattern shows up elsewhere: an unused minor.GetType() call, throwaway UrlDecode results in the search render, an unused fname and a return-only retVal in the latex cache, an unused StreamReader and inputString in the upload path, and redundant casts in the thumbnail code. The StreamReader is constructed but never read, so dropping it changes nothing. Removing the second float cast keeps the division in floating point. Existing behaviour tests should pass unchanged, and the build should show fewer warnings.